The string that InvokeWithLogging and InvokeWithRetry pass into each callback is named differently at every call site. Here it is "database", and elsewhere it is "version", "roleName" or "server". Readers take these names at face value and misread what the connector calls receive. Every task should call the argument by one accurate name.

In this task, the lambda given to TdsClientFactory.InvokeWithLogging names its parameter "database" and passes it as the first argument to client.LoadRole. The header comment also says the helper supplies "the database argument". Other tasks call the same value "version" or "roleName", and the helper itself calls it "server". One of them passes SitecoreDatabase separately next to it in DeleteItem, so "database" cannot be right. The value is the same first argument in every call, and the helper itself is moving to "key" (with "operation" for its delegate). I'll match that name rather than invent a new one per call site, because one name makes it clear that it is the same thing everywhere.

This is a rename only. The role name still comes from the parsed Role, and the XML is still sent as UTF-8 bytes, so behaviour stays the same. The doc comment needs the same wording fix. The delete, package-install and status-polling tasks get the same treatment. A test only needs to confirm that LoadRole still receives the helper-supplied value as its first argument.